On the on-screen sequence toolbar, the Options button needs a dependable behaviour that is pinned by a test. Clicking it should drop down the sequence options, tied to the view being hovered so that its fields show that sequence's values; for example, the end box shows the last frame. While the options are open, the toolbar should stop following the mouse. A click elsewhere should close them, and the toolbar should go back to tracking the mouse. Users rely on this to change playback settings without the toolbar jumping or the panel lingering.

The joined test already shows the on-screen toolbar by moving the mouse over a sequence view and finds the play button. It invokes its click handler through reflection and checks IsViewPlaying flipping on and then off. Nothing yet covers the Options button on that same McOnScreenSeqToolbar. That button probably opens a SeqOptions panel, held in the non-public rbSeqOptions property, inside a ToolStripDropDown. While it is up, the toolbar has to stop its mouse tracking, otherwise moving toward the panel would hide or move the toolbar under it. The toolbar probably exposes this as CheckMousePosition. When the dropdown closes through PopupClose, tracking has to come back.

I extend the existing test rather than writing a new one, because that test already builds the app, the sequence view and the toolbar type setting, and restores them in its Finally block. I reuse the same onClick reflection to press ButtonOptions, found by name through Controls.Find. I reach rbSeqOptions by reflection instead of widening its visibility just for the test. The options panel's parent must be a ToolStripDropDown, and the panel must be visible while CheckMousePosition is false.

To show the panel is bound to this view and is not an empty control, I read tbSeqEnd as a McNumericUpDownForm and expect 3.0 for this sequence. Then I close the dropdown with ToolStripDropDownCloseReason.AppClicked, which is the "click elsewhere" case. I check that the panel is hidden and CheckMousePosition is true again. If the close handler does not yet restore tracking or hide the panel, that part of the toolbar code still needs a look.